Several test classes keep their own copies of the same small helpers: sprite visibility and name, the no-exception check, and direction-to-stick mapping. The copies have already drifted; two arena setups wait different countdown lengths. These should live in one shared place so every test behaves the same.

Today `Run` offers `Scene` and `Get<T>` but none of these helpers. The arena-play test class defines private `Shown`, `Sprite`, `Clean` and `Token`, the arena class defines `Shown` and `Clean`, the start class defines `Token`, and one `Enter` method inlines the same direction chain. None of these depend on a particular scene. `Run` is already the type every test uses, so I make them public statics there. With `using static Tests.Run`, callers keep writing the bare names and their bodies need no edits. The arena-only pieces (`Game`, `Player`, `Bull`, `Points`, `Named`, `Arena`) refer to MainFile objects, so they go in a separate static class rather than on `Run`.

I keep the behaviour of each helper exactly as it is. `Token` still maps anything that is not UP, DOWN or LEFT to `Horizontal=1`. `Sprite` still throws if there is no sprite. `Clean` uses `Assert`, so this file probably needs the Xunit using; that still needs a look.

The two `Arena` copies wait 190 and 200 frames. I settle on 200, so the two `ArenaTests` waits drop by ten frames, from 250 to 240 and from 310 to 300, to keep their timing. The existing tests passing unchanged is the check that nothing moved.